Several menu click handlers in the main RBAC Manager form have names that don't match what they do. The "create new role" handler is named after showing role entries, "create assignment" after removing a role, and the options dialog handler carries a stray "1". Rename them to match their actions, with no change in behavior.

Today the handler that opens Form2 to create a role is called showRoleEntriesToolStripMenuItem_Click. The "Create Assignment" handler, which just calls newAssignment(), is called removeRoleToolStripMenuItem_Click. The handler that checks exchangeServerList and opens the options dialog is optionsToolStripMenuItem1_Click. The names probably come from designer items that were repurposed and never renamed, which makes the code misleading. I'll rename the handlers to newRoleToolStripMenuItem_Click, createAssignment1ToolStripMenuItem_Click and optionsToolStripMenuItem_Click, and leave their bodies untouched.

The designer file has to follow. Its fields and Click wiring must be renamed too. The existing optionsToolStripMenuItem is the top-level Tools menu, so it becomes toolsToolStripMenuItem first, to free the name. I still need to check where the removeRole item is declared and wired. The tests call handlers by name as strings through ui.Call, so a stale name only fails at run time. Those strings must be updated, and the tests should confirm that the new names resolve and behave as before. The separate newRoleFromHereToolStripMenuItem_Click call stays as it is.